The built scenes misbehave in three ways. The pause screen's stage number digits do not come up right, probably because they never get to start before the pause screen hides itself. On the stage finish screen, each score label reads "0" before any score is counted in. The finish screen's unlock, new-stages and coming-soon popups sit hidden but their buttons still take taps, so a tap meant for something else can land on an invisible OK button. The pause screen should show its stage number, score labels should start blank, and hidden popups should ignore input until they are shown.

Today the pause screen is built top-down. "PauseScreen" is created first, and the "PauseScreenStage" tween and its four "StageChar" digits are then made as its children at 0,150. My reading is that the pause screen hides itself once it starts, and the digits, sitting under an object that is already inactive, never run their own start-up. I want to keep the hierarchy and position the same: the stage node under the pause node at local 0,150, with digits at -60 + i*40. So I create the stage node and its digits first with no parent, then create the pause node, reparent the stage to it and set its localPosition. The digits come into existence before the screen hides itself. Reordering the whole pause screen or changing the screen's hide logic would be wider than needed. I still need to check that GTween with a null parent and a later reparent keep the local placement I expect.

The "FinishScore" labels are built with the text "0", which flashes before the finish animation fills them in. They should start as an empty string. I still need to check that whatever counts the score up does not read the initial text as a number.

The three finish popups (unlockScreen.glow, newStages.glow, comingSoon.glow) start out active, so their Button colliders stay live while nothing shows them. I switch each glow off recursively at the end of the build, before StageFinishScreen is added, so the buttons under it go quiet too. The code that shows them probably activates them again, but that needs a look. A test should press the finish screen's real buttons by name. It should confirm that taps reach them and not a hidden OK, and that the pause screen shows a stage number once opened. The harness's Hold is moving to active, on-screen objects so those taps go where they should.